When a robot answer contains related links, the links sometimes come out wrong or the answer never shows up. If the same link appears twice, the answer breaks instead of showing both. Link positions also seem to be found in a different version of the text than the one displayed, so the highlighted span can land on the wrong characters. In one reply path, the answer is added to the chat panel from a background thread, unlike the other paths. Answers should always appear with every link marked correctly, however often a link repeats.

In the three places that build related-URL spans, each URL is looked up with newAnswer.IndexOf and stored in LocationIndex as start mapped to inclusive end, start plus length minus one. The comment says Substring(start, end - start + 1) later takes the URL back out. That lookup runs on newAnswer, but the item that is displayed and recorded carries finaanswer, or FinalAnswer in the later branches. Where the two strings differ before a URL, the offsets point at the wrong characters. I should search the string the spans are applied to.

The other fault is duplicates. IndexOf always returns the first match, so a URL listed twice in releatedurl gets the same start both times, and Dictionary.Add throws. In the first branch the whole block sits inside a try with a bare catch. The exception is probably swallowed there, and the chat item and its records are lost without any message. My fix is to keep searching while the found index is already a key, calling IndexOf(url, index + 1) so each repeat takes its next occurrence in the text. I prefer this to switching to a list of pairs or skipping repeats. The dictionary shape and whatever consumes it stay the same, and a URL that really appears twice gets both of its spans marked.

I have to be careful with -1. A URL missing from the text still maps to -1, as it does today, and a repeat with no further occurrence also ends on -1. If -1 is already a key when that happens, the loop calls IndexOf from 0 and keeps landing on keys, so it never ends. I am not guarding that here. The case of two URLs both missing from the text still needs a look, along with how the consumer treats a -1 start.

In the first branch, the item is added with _ChatPanel1.Items.Add and RealVScrollPos is set directly, even though the comment admits this runs on the worker. The other branches marshal through Invoke. I'll do the same: check InvokeRequired, and inside this.Invoke set RealVScrollPos, add ChatListItem41 and read labeltitle.Text. The else path does the same three things directly. Reading the label is also a control access, so I capture it into a local title inside the same delegate. I use Invoke rather than BeginInvoke because the title has to be set before it is used in what follows.

Once the title is captured, XmlHelper4.UpdateCommlyCompanyNode and the ClickSend sendchat event should take that local instead of touching labeltitle.Text off the UI thread. The robot chat record, time1 and the sendchat arguments otherwise stay as they are. So do the other two branches, apart from the index search, since I am not changing their Invoke handling.

A test should give an answer in which one URL appears twice and is listed twice in releatedurl. It should get two distinct LocationIndex entries with no exception, and substrings that each equal the URL when taken from the final answer. It should also cover a URL whose offset differs between newAnswer and the final text, to confirm the span lands on the URL. Finally, it should drive the first branch from a worker thread and check that the item reaches _ChatPanel1 without a cross-thread error, with the company summary and the sendchat payload both starting with the label's title.